Two problems in the village screen. Clicking a job's Sub button quickly, before the next tick disables it, can drive that job's count below zero. It does this by taking villagers that are really assigned to another job, so the counts stop adding up. Separately, choosing Load with a missing or corrupt save crashes out of the menu handler instead of telling the player. It can also leave the save file held open, so a later Save cannot overwrite it. Loading a bad save should show an error and leave the game untouched.

Today each Sub handler (farmer, woodcutter, miner, hunter) only checks `jobPool < totalPlayers` before decrementing its own count and incrementing `jobPool`. The method comment already admits the flaw. That condition means "somebody is assigned somewhere", not "somebody is assigned here". With one farmer and one woodcutter, two fast clicks on Farmer Sub both pass the check. `jobFarmer` ends at -1, and `jobPool` gains a villager who was never freed from woodcutting. The tick disables the button eventually, but clicks between ticks get through.

The fix I want is to require the job's own count to be above zero, alongside the existing pool check, in all four Sub handlers. I could instead clamp the count back to zero after decrementing, or rely on the tick's enable/disable logic. Clamping would still have bumped `jobPool`, and the tick-driven disabling is exactly what the fast click beats. The guard belongs in the handler. I'll also update the summary comment to say that a click after the last worker is gone changes nothing.

For Load, `menuItemLoad_Click` calls `DecryptFile` and then opens a `StreamReader` on "SavedGame.txt". `DecryptFile` has no try/catch, and its comment says errors throw back into the handler. A missing encrypted file throws from the `FileStream` constructor, and a corrupt one probably throws from the `CryptoStream` when it reaches the final block. Either way the handler dies. Worse, the streams are closed by explicit `Close()` calls at the end, so an exception leaves `fsCrypt` and `fsOut` open. I'll keep `DecryptFile` throwing, as documented. I'll wrap the three streams in nested `using` blocks so they are released on any exit. The handler will catch the failure, show "Decryption failed!" with the title "Error", and return before reading anything, so none of the game state is touched. Catching inside `DecryptFile` and returning a flag would also work, but keeping the one catch in the handler is simpler and matches the existing comment, which I'll extend to note that the streams are closed either way.

One edge case: `fsOut` is opened with `FileMode.Create`, so a decryption that fails partway may leave a truncated plain file behind. Since the handler returns before reading it and the next Save rewrites it, I can accept that. The catch is deliberately broad, because both I/O and cryptographic exceptions should end the same way for the player.

Tests should pin down both behaviours. For the jobs: put one villager on farming and one on woodcutting, click Farmer Sub twice before a tick, then check that the farmer label reads "Farmer (0)" and that available is "1", not 2. For loading: write garbage bytes over the encrypted save and click Load. The test should confirm that a box titled "Error" appears and that the total villager count is unchanged. It should then save again, which shows the file is no longer held open.